The private handlers that execute view-model commands share names with the command setters, such as SetDeleteFileCommand in FileViewModel. That overloading makes it hard to tell what runs a command and what stores it. Handlers should have names that clearly mark them as execute callbacks, not setters.

In FileViewModel the constructor builds deleteFileCommand as a SimpleCommand wrapping a private method named SetDeleteFileCommand. That method does not set anything. It broadcasts "FileToDelete" with this instance through the Mediator. Several sibling view models share the pattern: DeleteAllFilesViewModel, ChangeAllLoadedViewModel, ChangeAllRequestedViewModel, ConditionsViewModel and FilesListViewModel. In those, a setter taking the SimpleCommand and a handler taking the argument are overloads of the same name, so the overloads are told apart only by parameter type. I'll rename each handler to an On…Execute form, here OnDeleteFileExecute, and leave the real setters alone. Renaming the setters instead would be wrong because they really do set.

Since the handlers are private, only the constructor references inside each class have to follow the rename. In FilesListViewModel both the open and add commands point at the same handler, and both need updating. I'd also check for reflection or XAML lookups of these handler names, though that is unlikely for private methods. Behaviour doesn't change. A test can still check that executing the delete command sends "FileToDelete" with the instance.